The scene tests check the select/unselect gaze images of window buttons by repeating the same six-line gaze-on/gaze-off assertion block in several test classes. This is noisy and easy to let drift. On top of that, the assessment device-assembly window checks only its Return button and never its ShowScore button. The tests should state this check once, and every such button, ShowScore included, should be covered.

In the assessment device-assembly test I gaze on "AssessmentModeDeviceAssembly/Return", assert that ReturnSelect is shown and ReturnNoSelect is hidden, then gaze off and assert the reverse. The normal-run and skip-structural-cognition tests repeat the same sequence inline for their own buttons. ShowScore is then touched, but its hover images are never checked. The cause is plain copy-paste: each test spelled out the pattern itself, and ShowScore was missed.

I'm putting the sequence once on the SceneTest base as a protected static helper that takes the button path and appends "Select"/"NoSelect". Every test already derives from that base, so they all get it. Here I call it for Return and then for ShowScore before the touch. The other call sites need the same swap. Each call ends with gaze off, so ShowScore starts from a clean state, and the later Touch should not be affected. The added call pins down that ShowScore swaps its images on gaze in both directions.